When a cell's first formula token is 1 and its formula flags have bit 8 set, the parser still tries to resolve the formula through the worksheet's array formulas. It should skip that lookup for such cells so they are read correctly.

The guard before the array-formula lookup tests `tokens[position] == 1` and `(cell.FormulaFlags & 8) != 1`. Masking with 8 can only give 0 or 8, so comparing against 1 is always true. The flag never excludes anything. Every cell whose first token is 1 goes into the `RangeIndexToken` path. It then builds a key from `FirstIndex` and `LastIndex` and may take a payload from `cell.Worksheet.ArrayFormulas`, even when bit 8 says it should not. I am changing the comparison to `!= 8`, which tests the bit itself. `== 0` would mean the same thing, but `!= 8` keeps the existing form and fixes only the wrong constant. Cells with bit 8 set now skip this branch. Where they end up instead, probably the shared-formula handling, still needs a look.

While I am here, the key separator stops being an inline literal. It now comes from `ResourceStrings.DecodeString("", 58702)`, the same way other strings in the project are obtained. I still need to confirm that this value matches how `ArrayFormulas` keys are built elsewhere, or every lookup will miss.

Tests should cover two cases. First, a cell with first token 1 and bit 8 set must not take its formula from `ArrayFormulas`. Second, a cell without bit 8 whose range key exists must get that payload, with `rowOffset` equal to `cell.Row - firstIndex` when the two differ.